The Viking level controllers (IceFortress, OdinsTreasure, FrozenDead) have small readability problems that mislead anyone reading them. The local holding SystemInfo.graphicsDeviceName is named as if it were the GL vendor string. The loops that deactivate the spawn1/spawn2/spawn3 objects call each element a counter, when each one is a spawn template. Enemy setup casts the controller to its own base class for no reason. The names should match what the values really are, and the clutter should go, with no change in behaviour.

In IceFortress, the Tegra check reads SystemInfo.graphicsDeviceName into a local called glVendor. It lowercases that string and tests for "tegra", then picks tegraGen by checking for "2" and then "3" in the original string. The name suggests a vendor string, which can send a reader looking in the wrong place. I'll rename it deviceName. The logic stays exactly the same: the lowercase match for "tegra", the case-sensitive digit checks, and the rule that "2" wins over "3". Only the identifier changes.

The three foreach loops over spawn1, spawn2 and spawn3 call SetActiveRecursively(false) on each GameObject, using a loop variable named spawnCounter. These are the objects that spawning later relies on, not counters, so spawnTemplate says what they are. When a new enemy's Interaction_Patrol is set up, the code assigns m_controlBase through an explicit (scrLevelControlBase) cast of this. The class already derives from scrLevelControlBase, so the conversion is implicit, and dropping the cast changes nothing.

The same three patterns are copied into OdinsTreasure, and the device-name and cast patterns into FrozenDead, so I'll make the same edits there to keep them consistent. OdinsTreasure has two m_controlBase assignments and only the spawn1 and spawn2 loops. While in that file, I'll also remove the idx copy in _SpawnNewWitchDelayed. The index is a by-value parameter the iterator already captures, so the copy adds nothing. All of this is renaming and cleanup, so no new test is needed. A quick check that the tegraOverride flow and spawning still behave the same on a build is enough, and the compiler will catch any name I miss.